When an animal turns toward its target, how fast it turns depends on the device's frame rate. On a fast device it spins faster, and on a slow device it turns slowly. The turn should be a steady 20 degrees per second on any device, so the hunt behaves the same for every player.

In this branch of AnimalBehavior, which runs in Update, the animal turns by 20 degrees times Time.fixedDeltaTime each call. It turns one way when angle1 is above 45 and at most 180, and the other way otherwise. fixedDeltaTime is the physics step, which stays constant, but Update runs once per rendered frame. So the turn per second is 20 × fixedDeltaTime × frame rate, and it grows with the frame rate. The comment already says this. I could move the rotation into FixedUpdate so fixedDeltaTime becomes correct. But this branch is nested inside Update logic that depends on angle1 and other state, and pulling it out would split that logic in two. Using Time.deltaTime in place keeps the structure and gives a steady 20 degrees per second.

Both signs need the same fix, and the stale comment should be rewritten to match. A long frame hitch can now make one large turn step, and that is acceptable for a turn this slow. Other rotation and movement code in the file may have the same mistake and still needs a look. A test should drive Update at different frame rates and check that the total yaw after one second is about 20 degrees in the expected direction.